The arc-building code in CornerEndScript keeps a lastVertex variable. It is computed and updated on every step but never read. It adds clutter and compiler warnings and makes the point generation harder to follow. I want it gone, with the generated ramp points unchanged.

The loop in CornerEndScript walks from angleStart to angleEnd in ANGLE_STEP increments. It computes each arc vertex from rampRadius and the centre offsets newRampRadiusX/newRampRadiusY, and stores it in points. Alongside this it sets up lastVertex: first zeroed, then set to the start-angle vertex, then overwritten with each new vertex. Nothing in the lines I'm touching reads it. It is probably a leftover from an earlier approach that joined consecutive vertices. I should still confirm no later part of the method uses it before deleting it.

Removing the declaration, the initial computation and the per-iteration copy leaves points, pointIndex and the loop bounds exactly as they are. The `angle <= angleEnd` inclusion of the end angle is unaffected. DoubleRampScript has the same dead variable and gets the same cleanup. Other small unused locals are being tidied elsewhere too. A test should check that the points array holds the same coordinates and count for the default start/end angles as before.